The AgriWatch scrip master handling has several faults. When scrip records are read from the file, the arrival unit is never filled in, so saving them writes it back blank. When records are written, the grade is not carried over, so it is lost and records may not all have the same fixed length. One routine looks for the MarketViewTerminalMasters folder relative to the current working directory, while the others use the application startup folder. Finally, when several change records arrive for the same scrip in one batch, the oldest is kept instead of the newest. All four should behave correctly.

In ConvertStructToClassInfo the header version and the scrip detail byte fields are copied into the CTickerPlantAgriWatchScripInfo object with Buffer.BlockCopy, using fixed lengths that must match the array sizes. The copies stop at PriceUnit. ArrivalUnit is never copied, even though the write routine copies m_btArrivalUnit back into the struct. The comment there even says ConvertStructToClassInfo never fills it. So a round trip of read then write replaces every arrival unit with whatever the object's array held by default, probably zeros. I will add a 41-byte copy of ScripDetail.ArrivalUnit into m_btArrivalUnit, matching the size the write side already uses. I will extend the length comment to list a third 41 and fix the write-side comment so it no longer says the field is never filled.

The write routine has the opposite gap for Grade. Its comment promises that each byte array is allocated at its fixed size before copying, so every record has the same length. It allocates Group, Symbol, Location, PriceUnit and ArrivalUnit, but not Grade. That leaves the struct's Grade at whatever it held before, probably null or the previous record's array. So the grade is dropped, and the marshalled record may come out a different length. I will allocate Grade as 41 bytes and copy m_btGrade into it just before Group. 41 is the size I believe the read side already uses for Grade, but I will check the struct declaration to confirm it. The same holds for the object's m_btGrade and m_btArrivalUnit arrays, since BlockCopy throws if either side is shorter.

The directory routine sets l_strModuleFilePath to the bare string "MarketViewTerminalMasters". That resolves against the process's current directory, while GetAgriWatchDetails and WriteAgriWatchScrip build their paths from the startup path. If the terminal is launched from a shortcut or another process with a different working directory, this routine creates or checks a folder in the wrong place. I will prefix CCommonConstants.TERMINAL_APP_STARTUP_PATH with a backslash separator, the same form the comment says the other two methods use. The null check after it stays as it is. It can never fire now, but removing it is outside this fix.

In AddInChangeRecordsHash, a record is only added to m_objUpdatedKeyHashTable if its key is not there yet. Within one batch, later updates for the same scrip are thrown away and consumers see stale data until the next batch. The wanted behaviour is last-write-wins, and the Hashtable indexer setter does exactly that: it adds the key if missing and replaces the value if present. That avoids the separate Contains lookup, and there is no remove-then-add, which would be clumsier. One entry per key is still kept, so the pending set does not grow. Whoever drains and clears the set needs no change.

For edge cases: a source array shorter than 41 bytes, or a struct instance whose ArrivalUnit is null, would make the new read-side copy throw. I should confirm the marshalled struct always supplies fixed-size arrays, which the existing copies beside it already rely on. The startup path constant could carry a trailing separator, which would give a doubled backslash. Windows tolerates that, but I will compare with how the other methods join their paths.

Tests should check that a record read from a file and written back keeps both its Grade and ArrivalUnit bytes. They should check that every written record has the same length. The masters directory should be resolved under the startup path even when the working directory differs. And two change records for the same key in one batch should leave the second one in the pending table.